The countdown component tracks its phase with a bare integer (0 to 3), and every check compares against those magic numbers, usually through copied temporaries with meaningless names like num2, num3 and num4. That makes Update, OnGUI and the query methods hard to follow and easy to break when someone edits the countdown flow. Please make the phases self-describing and tidy the surrounding locals, including unused ones in the setup code. The countdown must behave exactly as it does now: same timing, fading, halo rotation, music start and answers from Done() and Counting().

Right now `state` is a private int. Reading the code, 0 is the idle state set by Exit(), 1 is set when the countdown begins and drives the 3-2-1 ticking, 2 is set when `count` reaches zero and covers a half-second fade-out, and 3 is set after that fade, when `MusicController.instance.PlayLevel()` fires. Done() asks whether the state is 3, and Counting() returns true for 1 or 2. None of that is visible at the call sites. You have to rebuild the mapping from scattered assignments, and OnGUI copies `this.state` into a fresh local three separate times before comparing.

My plan is to type `state` as an enum with four named members: None, Counting, Exit and Done, matching 0 through 3 in order. I'll compare `this.state` against those members directly and drop the int copies. I could keep the int and add named constants, but that still lets any integer be assigned and doesn't show intent in the field's type. An enum fixes both problems at no cost. I still need to check whether a suitable enum already exists in the project before defining one. Because `state` is private and every read and write of it sits in this class, changing its type shouldn't ripple outward. It is also private, so Unity's default rules don't serialize it, and no saved scene or prefab data should depend on the numeric values. I'll still look for any other reflection or serialization that might touch it.

While I'm in here, I'll rename the elapsed-time local from `num` to `elapsed` in both Update and OnGUI, since it is just `Time.time - this.st`. In the setup method that assigns `Countdown.instance`, `num` and `num2` are read from `VScreen.width` and `VScreen.height` and never used, so I'll remove them. The rect and pivot are built from `VScreen.center` and the texture sizes, so nothing depends on those locals.

The edge cases to protect are the control-flow shapes, because I'm restructuring conditions. In Update, the else-if on `elapsed >= 1f - this.diff` must still apply only in the Counting state. The `elapsed >= 0.5f` transition must still apply only in Exit. In OnGUI, the alpha fade `1f - elapsed * 2f`, clamped at zero, stays tied to Exit. Halo rotation still runs for both Counting and Exit, and the full-alpha number drawing stays Counting-only. The None and Done states must still fall through every branch untouched. The comparisons themselves don't change (>=, the 0.5 and 1 thresholds, `count == 0`). I'm only replacing literals with names, so the state machine has the same edges.

The start routine sets `count = 3`, resets `st`, and enters Counting. Exit() goes back to None. I'm converting these and Counting()'s nested check one-for-one, keeping its existing if/else shape instead of rewriting it as a single boolean expression, so the change stays purely about naming.

A test should pin down the observable contract. Right after starting, Counting() is true and Done() is false. After roughly three ticks, `Game.instance.started` becomes true and Counting() stays true during the fade. Once half a second of Exit has passed, Done() becomes true, Counting() becomes false, and PlayLevel has been invoked once. Calling Exit() at any point makes both queries false. If this behaves identically before and after, the refactor is sound.